The full-screen GUI boxes in the car selection menu and several other menus wrap Screen.width and Screen.height in explicit float casts. These casts add clutter and make the calls harder to read. The same full-screen rectangles should be built without them, with identical behaviour.

In CarSelection.OnGUI, the background box drawn at the start of OnGUI and the overlay box for window 5 both build a Rect from 0f, 0f and the screen size. Each screen dimension is cast to float first. Screen.width and Screen.height are ints, and the Rect constructor takes floats. C# converts int to float implicitly, so the casts do nothing except add noise. I will drop them and leave the styles (fon and fon3), the window checks and the later AutoResize(480, 320) call as they are. The rectangle values do not change, so behaviour stays the same.

The same pattern appears in GameModeMenu, SecretCarMenu, SpecialCarMenu, start, MapChanger and Breake's pixelInset. I will clean all of them at once so the style stays consistent. There is no real edge case: screen sizes fit exactly in a float. A new test is not really needed. A quick visual check that each backdrop still covers the whole screen is enough.